In the protocol code that sends a typed message as a wire message, the local holding the message's reference interface is named r1. That name says nothing about its role in the reference-sharing step, so the code is harder to read and review. Give it a clear, descriptive name without changing behaviour.

Today the method converts the typed message to its wire form with ToEsp and casts the original message to IReferenceable, storing it in a variable named r1. It reads the reference with RetrieveReference. If that is null, it creates one with ReferenceBuilder.CreateReference and writes it back with UpdateReference. Then it copies the same reference onto the wire message, so the reply can be matched to the caller's request. The name r1 hides all of this. I'll rename it to referenceable, which matches the interface and reads naturally next to the later cast of ergo. The ContactServer marshaling code is getting the same cleanup (kv1, key1, key2), so this keeps the two consistent.

This is a pure rename of a local inside one method, so there is no edge case to weigh. The null check, the creation of a reference and the order of updates all stay the same. I'll leave ergo alone to keep the change small. Existing tests on reference propagation are enough: a message with no reference should get a new one, and the same object should end up on both the typed and the wire message.